On the C300 form, the Get and Send buttons for the measurement setup do nothing when clicked. Choosing a temperature source of manual in the A or B temperature-source list does not unlock the matching temperature box. Picking a compensation mode in any of the A to D compensation lists does not enable or disable the matching linear value box. The code that should react is already in the form but never runs. These controls should respond to the user as their code intends, so that a measurement setup can be read, edited and sent back to the meter.

The C300 partial class already holds mget_Click, msend_Click, atempsource_SelectedIndexChanged, btempsource_SelectedIndexChanged and acomp through dcomp_SelectedIndexChanged. Each has the right signature for its event, but none carries a Handles clause. Unless something else attaches them, they are dead code. The mget and msend buttons never start the get or send. atemp and btemp keep whatever Enabled state they start with, and the linear boxes never follow the chosen compensation mode.

Their bodies already say what they should do. mget_Click leaves at once if no device is detected, and it relies on a flag to block a second start while the worker runs, because RunWorkerAsync throws if the worker is still busy. msend_Click leaves when no device is present or bLoadingAndSending is set. The temperature-source handlers enable their box only at SelectedIndex 5. The comp handlers enable the linear box only at index 4 or 11, and only when the comp list is itself enabled.

I am attaching each handler with a Handles clause on its own declaration. An AddHandler call in the constructor would also work. I prefer Handles because the wiring then sits next to the method and matches how M200_Load is hooked up through Handles MyBase.Load. It cannot be left behind if someone reorders the constructor. Handles needs mget, msend, atempsource, btempsource and the four comp controls to be declared WithEvents, so I still need to check those declarations in the designer part. I also have to search the project for any AddHandler or designer wiring of the same events. If one exists, each event would fire twice, and a double mget click could reach RunWorkerAsync in a way the flag is meant to stop.

The Handles wiring takes effect as soon as the WithEvents field is assigned. If InitializeComponent sets SelectedIndex on a temperature-source or comp list before atemp, btemp or the linear boxes are created, the handler would touch a Nothing control. I need to look at the order in InitializeComponent. The same events also fire when code sets SelectedIndex while loading a setup from the meter. That is probably welcome, since the dependent boxes then track the loaded values. As the doc comment notes, enabling or disabling a comp list later does not update its linear box. That stays as it is, so whatever code toggles acomp.Enabled may still need to call the handler or set the linear box itself.

Nothing else in this file needs to change for the wiring. The button handlers keep their device and busy guards, and the selection handlers keep their index rules. Other code that calls these methods directly should keep working, because the signatures do not change.

A test should pin down that a click on mget or msend with no device detected returns without starting anything. A second mget click while the worker runs must not raise. Setting atempsource or btempsource to index 5 should enable the matching box, and any other index should disable it. Each comp list at index 4 or 11 while enabled should enable its linear box. A disabled comp list or any other index should leave the box disabled. Each event should also fire its handler exactly once.